The strong-alcohol sale-time check task keeps running after the plug-in is stopped, whether it was started at startup or switched on later from the settings. It should end together with the plug-in, so that nothing of it outlives the unload or a test run.

Right now the plug-in starts the sale-time check only when IsNeedStrongAlcoholSaleByTimeControl is set in the config at startup. The task can also be started later from the settings. Either way, nothing the plug-in pushes onto its subscriptions stops it. Stopping the plug-in probably disposes that stack, but StrongAlcoholSaleByTimeManager is not part of it, so its task keeps running. That matters more now that tests start and stop the plug-in repeatedly in one process with a static container.

I'd rather not tie disposal to the startup branch, because it would miss the case where the task starts from the settings. Instead I'll push a Disposable.Create that disposes the manager when it implements IDisposable and skips it otherwise. Reading .Value at dispose time might build the manager just to dispose it; that's acceptable but worth a look. A test should start the check, stop the plug-in, and confirm the task has ended.